The Business payment code no longer builds. Many signatures and locals use bare entity names such as FormaPagamento, CondicaoPagamento, Requisicao, Quitacao, PreConta, Pessoa, Caixa and Conveniado. Inside the Business namespace these names no longer resolve to the persisted Data entities, or cannot be told apart from other types. The integrated-payment selection dialog also compares the user's answer against an enum that does not match the type the communication layer returns. I want the payment code to compile again with exactly the same runtime behaviour, so that sale, receipt, settlement, exchange and pre-bill payments keep working.

All the AdicionarPagamento overloads and the private adicionarPagamento take FormaPagamento, CondicaoPagamento and Requisicao unqualified. Some also take Quitacao or PreConta unqualified. The cheque loop declares a bare Pessoa, and the listing methods build new FormaPagamento and new Conveniado objects. Data.Venda, Data.Cheque, Data.CartaFrete and Data.Pagamento are already written with the Data prefix right next to them. That mix suggests the bare names used to reach the Data entities only through resolution. Now that resolution either fails or is ambiguous, probably because same-named types are visible from Business. Business itself has a Cheque class with ObterClienteResponsavelCheque, so clashes between Business and Data names are real here.

The neighbouring Business files show the same problem. CancelarQuitacao, the receipt cancellation with its RecargaCelular list, the nota-prazo credit code and Cheque.ObterClienteResponsavelCheque all need their entity types written out in full. ObterClienteResponsavelCheque will return Data.Pessoa, so the local that receives it in adicionarPagamento has to be Data.Pessoa as well, or the assignment fails.

I'll qualify each entity reference with Data. explicitly. I won't add using aliases or shuffle using directives, because the file already writes Data.Venda and Data.Pagamento that way. Explicit names are also immune to whatever else gets imported later. Renaming the clashing Business types would be a much larger change that touches callers across the project, and it isn't needed to fix the build. Types that still resolve fine stay as they are: DetalhePagamentoCartao, Receita, TrocaFormasPagamento and HaverAdiantamento. Touching those would only add noise, although I should still check that they compile.

The enum is a separate fix. In the integrated-payment path, the result of ApresentarGridSelecao is compared with ResultadosExibicaoMensagem.PrimeiroBotao. The Resultado property is probably typed as TiposRetornoComunicacaoUsuario, the same enum the client search now compares against with .OK. I'll compare against TiposRetornoComunicacaoUsuario.PrimeiroBotao. The intent stays the same: any answer other than the first button is a cancel, and the method returns false.

None of this should change behaviour, and I have to be careful that it really doesn't. The overloads still pass null for every owner except their own. The sale branch still wins when both venda and preConta are given. A receipt, settlement or exchange payment is still persisted only when its value is above zero. A pre-bill payment still has no value check. Public and internal signatures keep the same parameter order and the same underlying types. Callers that already pass Data entities should compile unchanged, though any caller that relied on a non-Data type of the same name needs a look.

For verification, compiling the Business project is the main check, since the failures are at compile time. Beyond that, a test should pin down the payment routing:
- a sale plus a pre-bill links the payment only to the sale;
- a receipt with a value of zero persists nothing;
- a pre-bill with any value gets the payment.

For the integrated-payment selection, a test should confirm that only the first-button result continues and that any other result returns false. The cheque-client collection should still add only positive, distinct Id values.